CharactersService no longer lines up with the current signatures of CharacterData.LoadCharacter and the character component's UpdateCharacterDataInfo. Its named-argument calls need to match those methods again so loading, respawning and saving characters keep working as before.

Today CharactersService calls LoadCharacter with named arguments in two places. The load loop passes loadFromMemory true, no override table, and forceLoadCharacter set to IsCharacterInScene. The respawn path passes the freshly read characterDataHashTable as the override, with forceLoadCharacter false. The save path calls UpdateCharacterDataInfo with saveToFile false. The plan is positional calls: LoadCharacter(IsCharacterInScene(characterData)), LoadCharacter(true, characterDataHashTable), and a bare UpdateCharacterDataInfo(), leaning on the methods' current defaults.

Positional arguments are where this can go wrong. I still need to check which parameter comes first in LoadCharacter. The load loop passes the in-scene check in first position, while the respawn path passes a literal true there, and both must still mean what the comments intend. The default of UpdateCharacterDataInfo also needs a look. If it defaults to writing to file, every character would write its own save instead of only updating data before the service saves. A test should show three things. In-scene characters are still force-loaded. A respawned character is built from the on-disk table rather than its cached copy. Saving refreshes each character's data without extra per-character writes.